The build breaks or becomes ambiguous wherever code refers to the bare name `MenuItemId`. In this file the jobcard query uses `MenuItemId.NoviceJobcard`, and the compiler can no longer tell which `MenuItemId` is meant. Every use of the menu-item enum should name the CalroVio enum explicitly, so the project compiles and the same menu ids are still sent to the SQL filters.

This file builds the jobcard query as a string. It filters vouchers by `v.MenuItemId in (select MenuItemId from dbo.GetMenuItemIds(...))`, passing `Convert.ToInt32(MenuItemId.NoviceJobcard)` as the argument. The unqualified `MenuItemId` most likely collides with another symbol of the same name that is now in scope. That could be a second enum or a property. The SQL text itself also uses `MenuItemId` as a column, but that is inside a string literal and has no bearing on which one the C# reference means. I'll use the fully qualified name `CalroVio.Enums.MenuItemId.NoviceJobcard`. A using alias is the other option, but it could clash with other names in the file, while qualifying at the call site is explicit. The same qualification is being applied across the other files that reference the enum, including the ShowRoom and SyvoDex transaction classes. Any remaining bare references still need a search.

The query text and the integer value must not change. Only the way the enum is resolved changes. A test should build the jobcard query and check that the id passed to `GetMenuItemIds` equals the integer value of `CalroVio.Enums.MenuItemId.NoviceJobcard`.